In the TerrainManager terrain-point generation loop, the variable holding the keypoint that the current segment starts from is named `index`. It is actually a Keypoint, not an integer index, which makes the loop confusing to read next to `startIndex`, `endIndex` and `j`. Rename it so its role is clear, with no change in behaviour.

The loop walks keypoints from `startIndex + 1` to `endIndex`, taking `keypoints[j]` as `next` each pass. It seeds `calcPoint` from the held keypoint's position. For non-chasm segments it also uses that keypoint's `x` as the base for each section's x offset and its `y` as the start height passed to `Utilities.EaseCurve`. At the end of each pass it reassigns that variable to `next`. So it is always the preceding keypoint. Calling it `index` clashes with the real integer indices around it and invites someone to treat it as a number.

I'll rename it to `previous`, which pairs naturally with `next`. I'm not adding a separate start keypoint or indexing `keypoints[j - 1]` directly. Carrying the value forward already works, and the comment about `startIndex` needing to be valid still applies as written. Every use of the old name sits inside this method, so nothing else here has to change. Existing terrain output for a fixed keypoint set should stay identical, and any test should confirm that.